Messages that arrive while the chat translator overlay is still starting up sometimes never show. The page can take a moment to load after the web view exists, and anything sent in that window is lost. Pausing also leaks at startup: if the overlay is paused when the page finishes loading, the queued messages appear anyway. The tab counters can also go stale: while the active tab has no messages, the Chat, NPC, Emote and System counts stop updating even as other categories fill up. The overlay should lose no message, respect pause, and always show correct counts.

At present, AddMessages in ChatTranslatorOverlayForm queues into pending only while paused or while webView.CoreWebView2 is null. Once CoreWebView2 exists, it sends messages straight to the page. But the core object exists before the overlay page has loaded and set up its listener. Anything posted in that gap goes nowhere, and it has also skipped the queue, so the flush in OverlayNavigationCompleted never sees it. That is the lost-message symptom.

The form already tracks the right moment. OverlayNavigationCompleted sets coreReady to true, and the code probably exposes it as IsCoreReady. I will gate AddMessages on that state instead of on CoreWebView2 being null. Then every message sent before the page can hear it goes into pending, and the load handler replays it. Another option is to wait on some script handshake from the page. The navigation-completed flag already exists and already triggers the flush, though, so tying the queue to it keeps one notion of "ready". I will also update the comment in SetPaused, which still describes the queue in terms of CoreWebView2 being null.

The second defect is in OverlayNavigationCompleted. It flushes pending whenever the queue is non-empty, even while paused. Pause is meant to hold messages back, and SetPaused already replays the queue on resume when it is not paused and pending has items. So the load handler should flush only when not paused. If the page finishes loading during a pause, the queue stays put and resume delivers it. Since coreReady is true by then, the replay in SetPaused goes to the page instead of looping back into pending. SetPaused clears pending before calling AddMessages on purpose: if the page is still not ready at that point, the messages re-enter the queue rather than being doubled.

Some edge cases need care. pending has no size limit while paused or not ready. That is acceptable because the page keeps only the last 100 messages per category, but a long pause before load means one large batch at resume. Flushing snapshots pending into an array before clearing it, so the batch keeps its contents. Messages with a blank Original are still filtered out before any queueing. I also need to check whether a second navigation resets coreReady. If it does not, messages sent during a reload could still slip through, which is worth a look.

The counter bug is in the page script's render. It updates chatCount, npcCount, emoteCount and systemCount only after the early return for an empty active tab. So while the user sits on an empty tab, the badges freeze even as other arrays grow. Moving the count updates above the early return fixes it without changing how rows are built. The separate change to partial-line handling in the chat log reader lowers the chance of odd fragments reaching the overlay, but it is independent of this change.

Tests should pin down three things. First, messages added after CoreWebView2 exists but before navigation completes appear once the page loads. Second, messages queued while paused when the page loads stay hidden until the overlay is unpaused, and then appear exactly once. Third, the tab counts update while the active tab is empty, for example by staying on the System tab while chat messages arrive.